When a weapon's grade or forge level changes, the client narrows the incoming message value to a byte before storing it on the player's weapon. Narrowing like this can silently wrap values and makes the update path brittle. The weapon's grade and forge level should be kept exactly as the server sends them.

In the weapon controller, the grade-update handler and both updateWeaponForge overloads (for WeaponForgeMsg_95_3 and WeaponOneKeyForgeMsg_95_8) look up the player weapon through getPWeaponById. They then assign msg.grade or msg.forgeLvl with an explicit (byte) cast. forgeExp is already assigned directly. If the weapon field and the message field have different widths, the cast drops the high bits and stores a wrapped value with no warning. If they already match, the cast is just noise. The weapon fields' types probably now line up with the message fields, so I can drop the casts and assign directly. That is better than keeping a narrowing cast, because the compiler will flag any mismatch that is left.

The grade path still resets forgeLvl and forgeExp to 0, and the forge paths still call DataUpdate(UPDATE_LIST). I leave those alone. A related view uses the same pattern: it casts vo.eatList to List<uint> while also assigning the same vo.eatList to EatList. That redundant cast goes too. A test should send a grade and a forge level through each handler and check that the stored value equals the message value, including one above 255 if the field allows it.